The test suite mixes end-to-end checks, which run the `nx` CLI against temporary projects, with unit tests that reach straight into engine internals such as doc lookup and summary extraction. Those unit tests tie the suite to internal types and block refactoring. The suite should exercise behaviour only through the command-line surface that users actually see.

In the doc test class, every test except one drives the CLI through `Run(root, env, ...)` and checks its output. The exception is `Lookup_matches_path_path_without_extension_then_name`, which calls `DocEngine.Find` and `DocEngine.CreateInfo` on hand-built `DocInfo` values. It is the only reason the file imports `Nx.Docs` and `Nx.Engine`. The AI, core and sync test classes contain similar direct calls to engine types: the provider factory, config loading, `Shell`, `SemVer`, drift checks and the lock file. I want all of these to go together so the suite depends only on the `NxRunner` helpers.

I will delete the test and both usings, and keep the remaining CLI-driven doc tests as they are. The lookup rules still matter: case-insensitive paths with backslashes, matching without the extension, and falling back to the file name. They also matter for picking the title while skipping the `##` heading. If the CLI tests do not already cover these cases, they probably need a look. Once the usings are gone, the file must still compile with nothing referencing those namespaces.